The driver's configuration form no longer builds: its designer-generated setup still assigns the licence input control's LicenseKey property, which the control no longer has under that name. The form should compile again and initialise the control exactly as before.

The InitializeComponent code for licenseInputICF sets HeadingFont, applies resources, and sets LicenseFont. It then assigns null to LicenseKey before setting Name and ValidProductIds. The control's public property has been renamed to License, probably together with other files, so this assignment breaks the form's build. I only need to point the same null assignment at the new name. I won't add a shim property on the control or drop the line. The designer writes this assignment itself, and the Visual Studio designer would generate the new name the next time the form is saved. A hand edit that matches that output keeps the file consistent.

Nothing else in this block changes. The fonts, resources, Name and the ValidProductIds array, which starts with 7300, stay as they are. I still need to search the rest of the project for other uses of LicenseKey, in code-behind and in other designer files. I also need to check whether any .resx entry keyed on the old property name needs updating. A check should confirm that the form builds, opens in the designer, and shows the control with empty licence content, as it did before.